The ID3 reader mishandles two cases. A file whose first three bytes are only partly "ID3" is not rejected and gets parsed as a tag. The artist field (TPE1) is read with the wrong length, so the artist text comes out truncated or runs into the bytes that follow. I want files without a real "ID3" header turned away, and the full, correct artist string returned.

The header check reads three bytes into arrHeader and rejects the file only when all three differ from "I", "D" and "3", because the negated comparisons are joined with And. A header such as "IXY" passes the check and goes on to parsing. The file should be rejected when any one of the bytes differs, so the joins need to be Or. Then any mismatch closes arrFileData and takes the early-exit path.

In the TPE1 case, intTagSize is built by taking the four bytes after the frame ID. Each byte is padded to 8 bits and its top bit is dropped with Mid(...,2) before the 28 bits go to ConvertBinaryToDecimal, which treats the size as synchsafe. The comment here likewise describes this size as four 7-bit groups. When any size byte has its high bit set, the two readings differ, so I keep all eight bits of each byte and update the comment to match. I keep this in the existing string-of-bits style instead of switching to shift arithmetic, so it stays close to the code around it. Other frame cases or the header size reader may have the same assumption and probably need a look. Tests should check that a header matching only some of "ID3" is rejected, and that a TPE1 frame with a size byte of 0x80 or higher gives the full artist text.